When a voided ticket (one arriving with the .anulado marker) is captured while the print mode is Auto and a physical printer is configured, the bridge sends it straight to the thermal printer as if it were a sale. Voided tickets should still be saved to history and sent to the cloud flagged as voided, but they must never come out of the printer automatically. Separately, the log for web-printed reports and tickets always says they were printed, even when sending to the printer failed. That misleads anyone reading the log.

The capture path handles each ticket in order. It parses the ticket, saves it to the history folder and sets info.FilePath. Then step 4 prints it on the physical printer immediately if we are not in pilot mode, PrintMode is "Auto" and PhysicalPrinter is set. That condition never looks at info.Anulado, so a voided ticket is printed exactly like a normal one. The fix is to add !info.Anulado at the front of that condition. I am not touching the earlier steps, so history saving, the sync that posts "anulado":1 and the raise to the UI are not affected. A voided ticket can still be reprinted by hand from the viewer if someone really wants paper.

The web print handlers for "Reporte Web" and "Ticket Web" call RawPrinterHelper.SendStringToPrinter and then log success unconditionally. The catch only covers exceptions. The helper returns a bool, and presumably it reports failure by returning false rather than throwing. In that case the current log lies. I'll capture the result and pick the message from it. On false it logs "No se pudo imprimir el reporte web en …" or "No se pudo imprimir el ticket web en …", still including the printer and the system name or serial, and the existing exception handlers stay. I'm not adding retries here. The point is only honest logging.

The capture test that drops ticket.txt.anulado into the watch folder should pin the main behaviour. With Auto mode and a POS-80 spool, the POS-80 spool directory must stay empty after the voided ticket is raised. The cloud post must still carry "anulado":1 and the history copy must still appear. That guards against a later refactor moving the print step back ahead of the check.